The stored-procedure parameter helper quietly puts "@" in front of any name given without it, so the name sent is not always the one the caller wrote. Parameters should be sent exactly as named, with callers always writing "@Nombre", so there is one documented convention.

Today GestorParametros.Add checks whether the name starts with "@" and, if not, adds it before storing the pair. It also turns Nothing into DBNull.Value. The summary documents both rules. That hidden fix-up means two spellings of the same parameter are accepted. It also means whatever later turns these pairs into command parameters never receives a bare name the caller actually typed. I would rather have one rule, stated in the summary, that names are passed as "@Nombre". Nothing then happens behind the caller's back.

So I drop the StartsWith check and reword the summary. The Nothing-to-DBNull conversion stays as it is. The risk is callers that still pass bare names. I need to search every Add call, including whatever CreaParametros in the grid menu builds, and add the "@" where it is missing. Otherwise those procedures will fail or bind the wrong parameter. A test should pin down three things: a name with "@" is stored unchanged, a name without it is no longer altered, and Nothing still arrives as DBNull.Value.